Changes to the player profile don't stick. Setting currency, distance driven, the selected car, language, units, control type, driving assists, ad and starter-pack flags and similar values through the profile fires the change events but does not change what the profile reads back. Assigning total metres driven does nothing at all. So purchases don't debit credits, distance never unlocks cars, and a units switch announces the old system. Values set through the profile should read back immediately, raise their events once per real change with the new value, and survive a save and reload.

Today most getters on PlayerInfo_DAO return a PlayerInfo_Persistent static. Most setters write a private instance field such as _totalCurrency_low, _selectedCar or _units, and several first compare against that static. The static never moves, so a later read returns the old value. Because the comparison is still against the unchanged static, setting the same value again passes the check a second time and fires TotalCurrencyChanged or UnitSystemChanged again. The units event even carries the static, which means the old system. The currentLanguage setter differs: it checks and writes only the local field. The totalMetersDriven setter has an empty body, so distance never accumulates and nothing about distance is announced. totalMetersDrivenDontCheck writes a field that no getter reads.

The question is which side should be authoritative. I could make the getters read the instance fields, but the statics are the process-wide player state. Other code and setup probably read or seed PlayerInfo_Persistent directly, and more than one DAO instance can exist. A freshly constructed PlayerInfo_DAO should still report the current units. So I will keep the statics as the single source and have every setter write them, with the same change checks as today and the events fired after the store. For totalMetersDriven I will store the previous total (probably in the existing _previousTotalDistance field), write the new total, then raise TotalDistanceChanged with the total and DistanceChanged with the difference. An identical value raises nothing. A lower total would produce a negative difference, and I'll leave that as is. The DontCheck variant writes the static silently.

That leaves the instance fields with one job: carrying the values through persistence. I'll add OnSerializing and OnDeserialized callbacks that copy each static into its field before writing, and copy each field back into its static after reading. This goes through one small generic ref helper so the list of pairs stays readable. The list has to cover musicVolume as well as the ones whose setters I'm touching. I still need to confirm that the serializer the save system uses honours these attributes, since the file also imports System.Xml.Serialization. If it doesn't, the save path needs another hook. One consequence is intended: loading a record overwrites the live player values, which is what a load should do.

Elsewhere, UITopbar currently listens to ManagerUnits for unit changes. Now that the profile's UnitSystemChanged carries the new system, it should subscribe and unsubscribe on the default player's playerPersistentData in Show, Hide and OnDisable. Any other listener still wired to the old source probably needs the same look. The class summary and the property comments that describe the old field-writing behaviour need rewording.

The edge cases are duplicate assignments, which must not re-raise events, and the starter pack. That setter notifies only when the value turns true and stays quiet when it is cleared. selectedCar still triggers the unlock refresh only on a real change. controlType still pushes to CarController_Persistent on every assignment.

Tests should reset the statics first, because they are process-wide. Switching units twice should produce one event carrying Imperial, and a new record should read Imperial. Consuming the starter pack twice should notify once, and clearing it should not notify. A set of values written, saved, reset and reloaded should come back equal with no loading error. Buying a car should debit credits and raise TotalCurrencyChanged once with the new balance. Raising total distance past a car's threshold should unlock it, while stopping short should not.